The grid paste tests and the boundary tests each open the main window in the same way. Each creates a temp folder, writes the same domain file (a 1000 by 600 outline with topography), builds a container and manager, and shows the form. The two copies have already drifted apart: the paste tests dispose the window and the boundary tests close it. I want one shared way to start the main window for such tests, so that it behaves the same everywhere and new test classes can reuse it.

Today GridPasteTests implements IDisposable itself. Its constructor creates a "paste-" GUID folder, writes dom.txt, constructs MainForm with a FloodingDataContainer and FloodingManager, shows it and pumps events. Its Dispose calls _form.Dispose() and deletes the folder. BoundaryTests has a near copy that uses a "bnd-" prefix and calls _form.Close() instead. I'll move this setup into an abstract MainWindowTest base class in the shared test helpers file. The base keeps _folder, _container and _form as protected fields with the same names, so the existing test bodies compile unchanged. Teardown settles on Close(), the way BoundaryTests already does it. That means the paste tests now close the form rather than dispose it directly. For a shown, non-modal form, Close normally disposes it too, and it also runs the closing path the app really goes through. I should still check that MainForm's closing handlers don't prompt or cancel under test.

GridPasteTests then derives from the base and keeps only its own _tab and _grid state. It drops its constructor and Dispose, and loses the System.IO and DataModel usings, which the base now imports instead. The folder prefix becomes "main-", which matters to nothing. Test parallelization is already disabled for the assembly, so sharing this setup needs no other care. Afterwards, every existing paste and boundary test should still pass, and no temp folders should be left behind.